When an image pane is saved, the picture leaves out the small body mark placed on the image, even though the mark is on screen. The saved image should show the body mark at the same place it sits on the pane. On a non-mirrored pane, the probe's orientation dot is drawn in the top-left corner, where the preset button covers it. It should stay visible just right of that button. The OK and Cancel buttons that appear for annotation text are also fixed in size, and they should fit their labels.

The pane's own DrawToBitmap exists because Control.DrawToBitmap under Mono paints only the pane's background. It clips to targetBounds, translates to the image surface, and calls us_image_full_Paint so the image and its overlays are drawn. The body mark is a separate child control, mUsImageFull.mBodymarkView, so the paint handler never draws it, and the saved bitmap has no mark. The test that checked the mark's white indicator did so by drawing the mark control alone, so it could never catch this. It should instead draw the whole view, UsImageView, and check two things at the mark's Left/Top: that the mark's BackColor is there, and that the white indicator appears inside the mark's rectangle.

My fix: after the surface is painted, and only when the mark is Visible, I render the mark into its own bitmap of its Width and Height. I reset the graphics transform, because the mark's Left/Top are pane coordinates, not surface coordinates. Then I draw that bitmap at targetBounds offset by the mark's position. I rely on the mark's own DrawToBitmap painting its content. The old test already relied on this, since it checked for white pixels that way. The clip stays at targetBounds, so a mark hanging past the edge is cut off there.

For the orientation dot, the left-side X of 8 lands under pictureBox_BP, which covers the pane's top-left corner. I place the dot at pictureBox_BP.Right + 8 minus surface.Left, which converts pane coordinates to surface coordinates because the paint handler draws relative to the surface. The mirrored case at surface.Width − 20 stays as it is. Setting AutoSize on button_OK and button_Cancel lets them size to "OK" and "Cancel" under Mono's font metrics.